When cancelling an NFS-e for Bauru-SP, a reply that is neither a clean success nor the specific "result 0 with errors" case is silently accepted. No message is given and no rejection is raised, so a failed cancellation can look successful. Any non-success reply should surface as a rejection, with error details whenever the reply includes them.

Right now the cancellation handler treats a reply as success only when Resultado is 1 and ArrayOfTcEstruturaDescricaoErros is empty. Otherwise it builds a message and throws RejeicaoException only when Resultado is exactly 0 and the error list is non-empty. Every other combination leaves the method with an empty mensagem and lets processing continue: result 1 with errors, result 0 with no errors, or some other result value. The existing comment even admits those cases "fall through". That is the bug: callers cannot tell a failed cancellation from a good one.

I'll drop the Resultado == 0 requirement so any reply carrying errors throws with the collected error text. After that block I'll add an unconditional throw that reports the raw Resultado value, which covers failures that come with no error list. I also need to update the comment. Tests should cover four cases: result 1 with errors throws with the error text, result 0 with an empty list throws mentioning the result, an unexpected result value throws, and result 1 with no errors still gives "NFS-e cancelada".